When a warning sound for the speed limiter is picked through the file dialog in Opciones > Limitador Velocidad, the dialog hands back a full path. Both the "try the sound" button on that screen and the alarm that fires when the speed goes over the limit put the application folder in front of whatever is stored. A full path then turns into a file that does not exist, so the chosen sound never plays. Chosen files should play from their full path. The existing relative default, such as \limite.wav, should keep working as it does today.

Today the limiter screen plays its test sound with `__main_fmod1.Play(b4pdir + __main_txtficheroavisolimitador.Text)`. The main loop raises the over-speed alarm with `Other.Sound(Path.Combine(b4pdir, b4pdir + var__main_fichero_aviso_vel))`. Both assume the stored value is relative to the app directory, like the default `\limite.wav`. The file dialog behind `imgbtnabrirfichero` returns an absolute path, and Guardar writes it into LIMITADOR.SOUND_FILE as is. Prefixing `b4pdir` onto it produces a nonsense path, so neither the test sound nor the real alarm plays.

I could strip the app folder when saving, or rewrite the value to a relative path. That breaks for files chosen outside the app folder, which is the normal case with a dialog. The smallest fix that keeps old settings valid is to check at play time: if `File.Exists` on the stored value succeeds, use it directly; otherwise fall back to the existing `b4pdir` prefixing. A relative `\limite.wav` probably does not resolve on its own, so the default keeps its current behaviour. This needs doing in three places: the limiter screen's try-sound routine, and the over-speed branch in both GPS code paths, serial and the other driver, since each has its own copy of the `Other.Sound` call. A relative value that happens to exist relative to the working directory would also be taken as is. I accept that, since it would name a real file anyway.

Edge cases: an empty text box makes `File.Exists` false and falls back as before. The test-sound path is guarded by `estoysonando`, which timer10 clears. A test has to wait for that flag to go back to "false" before clicking again, or the second play is skipped.

Tests should write a real file to a temp path so `File.Exists` is true. In the limiter settings test, I set `txtficheroavisolimitador` to that path, save, and assert that LIMITADOR holds "50 5 " plus the full path. Driving at 54 km/h against 50 + 5% should raise the signal, and the output should contain "Sound: " with the full path. On the limiter screen, after the cancelled dialog check, I set the file box to the temp path, wait for `estoysonando` to clear, click `imglimitadorvel`, and expect "FMOD play: " with that path.